The method that builds an Apm.TaskPolicy from a software-distribution row names its local variable "ribbon". That name has nothing to do with policies, so the code is harder to read and review. Anyone reading it has to stop and work out what a "ribbon" is. The variable should get a name that says it holds the task policy being assembled and returned. The method's behaviour, its output and its logging must stay exactly the same.

The method first returns null early in one case. Otherwise it creates a new Apm.TaskPolicy in a local called ribbon and fills it from the row: taskId from LD_TASK_IDN, policyName from NAME, policyDescription from DESCRIPTION, guid from GetPackageGuid, legacyCmdLine, fullPath and hash. It then loads an EDeliveryMethod by DELIVERYMETHOD_IDN, wraps it in a DeliveryMethod, and copies APMType, APMFrequency and APMPeriodicPeriod onto the object before returning it. Any exception is caught and logged under the name "TaskPolicy.GetTaskPolicyFormSWDInfo". The only problem is the name ribbon. It is probably left over from copied code, and it hides what the object is.

I'll rename the local to policy, which matches its type and the policyName and policyDescription fields it already sets. Every use of the variable is inside this try block: the declaration, each field assignment and the return. So the rename stays inside the method and no callers or other files need to change. The log text mentions "GetTaskPolicyFormSWDInfo", which looks like a typo for "From". I'll leave that text alone, because changing log messages is a separate matter and could break anyone searching the logs. Since behaviour doesn't change, there is nothing new for a test to pin down. An existing test that checks each field maps from its column would confirm the rename lost no assignment. That includes the three APM fields copied from the delivery method.